The edit forms accept a name or symbol that another entry already uses, depending on the typing order. Typing the symbol first shows it in red and disables the button, but then typing a fine name enables the button again. This happens for constants and for the function list's quick edit. Editing functions also changes the wrong row. The quick edit can use a row picked on another tab. 修改 on the 添加函数 tab writes to the last row clicked, not the one that was double-clicked. A clash should always block saving, and each edit should change only the row the user meant.

Today textBoxConstEditName_TextChanged and textBoxConstEditLogo_TextChanged each start by setting buttonConst.Enabled to true. After that, each one checks only its own box: whether it is empty and whether it clashes with a listed entry. textBoxFuncEdit_TextChanged and textBoxFuncLogo_TextChanged do the same with buttonFunc. Suppose the user types a taken symbol. The symbol box turns red and the button goes off. Then the user types a free name, and the name handler turns the button back on. The red text stays on screen, but the button can be clicked again. The last box to change wins, even though both boxes matter.

I don't want to rerun both checks from both handlers. The smaller fix uses what each handler already does to the other box. Each handler paints its box red when there is a clash, so that colour records the state. Each handler can start with Enabled set to whether the other box's ForeColor is not Color.Red, and keep its own checks after that. I make the same change in both the constant pair and the function quick-edit pair, and I reword the summary comment on the constant name handler to match.

The row problems come from the shared static id. Selecting a row on any list probably writes to it, since the operator list evidently moves it. So after a pick on the operator tab, going back to the function list and using the quick edit would write to whatever id holds. I clear id at the end of the method that fills listViewFunc, which is probably showfunclist. The quick edit then has no row until the user picks one on this list. I should check that buttonFunc_Click with an empty id matches nothing and does no harm.

The 添加函数 tab has a different problem. The double-click handler loads a function into that tab and sets id. Any later single click moves id, so the update in the 修改 path runs against the wrong row. I add a separate static funcid, set only by the double-click loader. The update on that tab binds funcid instead of id. The CustomFunc rewrite that goes through value already comes from the double-click, so it stays tied to the same row. I should still check every other use of id on that path.

There are edge cases. Clearing a box still disables the button, because the length check runs after the colour check. A name clash should not paint the name box red in a way that blocks a legitimate symbol. I need to confirm what colour the name handler uses.

The tests should pin each case down. For constants, test a taken symbol typed before or after a fresh name, then a taken name (圆周率) with a new symbol, then a clean pair (重力加速度, g) that must enable the button. Between cases, call buttonConstClear_Click. For the function quick edit with avg picked, test c's name typed before a new symbol, and sin typed before avg's own name. A small helper that types box and text pairs and returns the button state keeps these short. Two more tests check the rows. Picking an operator row and then saving a function quick edit must leave row 9's title as 正切函数. Double-clicking a user function, then single-clicking row 7 and saving on the add tab, must rename only the double-clicked row.